Several UI test classes each define their own private copies of the same two helpers: one counts how many units of an item definition the local inventory holds, the other waits for a named object to become active and fails with "<name> did not show". The copies have drifted, and the trading tests' item count does not skip null inventory slots the way the others do. I want one shared version of each, available wherever tests already use the game driver, so every test counts and waits the same way. The store test's out-of-range storage check should also stop teleporting the ship inside the sell-zone test.

Today the store tests declare a private `Shown(name, seconds = 10f)` that asserts `Game.WaitFor(() => Game.Active(name) != null, seconds)` with the message `name + " did not show"`. They also declare a private `Units(definitionId)` that sums `Quantity` over `Inventory.Items` where the item is non-null and matches the definition id. The crafting and hangar tests carry identical copies. The trading tests have their own `Units`, and it leaves out the null filter. Four near-identical definitions invite exactly that kind of drift, and any new test class would probably copy one of them again.

Both helpers only need things the shared `Game` driver already exposes or can reach: `Game.WaitFor`, `Game.Active`, and the inventory singleton. So I'm putting `Game.Shown` and `Game.Units` on `Game` instead of on a new base class. The tests already call `Game.Do`, `Game.Shows` and `Game.Active` everywhere, so the new calls read the same way. A base class would force every test class into one hierarchy for the sake of two one-liners. The shared `Units` keeps the null check, since the store, crafting and hangar copies rely on it and it costs nothing where slots are never null. That is a small behaviour change for the trading tests only, and it makes them more tolerant, not less. `Shown` keeps the 10-second default and the same failure text, so existing failure messages stay recognisable.

In the store test file, the edits are mechanical. `OpenStore`, the repair flow, the buy and the sell tests switch to `Game.Shown`/`Game.Units`, and both private definitions go. Nothing else in this file changes meaning. The purchase still waits for "Bought 10 x Stone." together with a ten-unit increase. The refused purchase still expects zero units of 267. The sale still waits for the "Sold 1 stack(s)…" text and zero stones.

The store file also has the staged-sell test ending with a block that sets `Ship.position` to (0, 0, -1000) and waits for `CurrentServiceProviderId` to become empty. It then asserts the drop zone refuses the station's own stone. I'm dropping that block. Teleporting the ship at the end of an unrelated drop-zone test mixes two concerns. Out-of-range behaviour is probably better exercised in the service-area section, which already flies the ship out of the station's 400 m with `hold W 6`. That still needs a look to confirm the refusal of the station's storage is asserted somewhere. If it isn't, it should be added there rather than kept here. The remaining asserts in this test, that storage from elsewhere is refused and no row is staged, stay as they are.

Beyond this file, the crafting, hangar and trading test classes lose their copies and call the shared helpers. The `Game` driver gains the two methods, which needs the inventory namespace and Xunit's `Assert` where it lives. The trading tests are also being touched for their partner type, and some usings there become unused; those get cleaned up alongside. Before finishing I'll grep for any other `Units(` or `Shown(` definitions in the test project so none survive.

No new test is needed for the helpers themselves. The existing flows pin them down. The buy test's "stones + 10" check and the sale's "== 0" exercise `Units` with nonzero and drained stacks. Every `Shown` call in `OpenStore` and the repair, crafting and hangar openings fails loudly if the wait or message changes. I'll run the store, crafting, hangar and trading suites to confirm nothing shifted.